The vCard export has several faults. A contact with email addresses but no preferred address makes the export throw, and the run stops. Address labels run the parts together, as in "12 Oak StreetSpringfield,IL62701USA". A non-empty note is written twice, once without encoding. REV is local time marked with a Z suffix, as if it were UTC. Every contact should export. Labels should read as a normal postal address on separate lines. Each note should appear once. The timestamp should really be UTC, so that Entourage and other readers import the cards correctly.

Today the email loop compares each address with `c.PrefEmailAddress.ToString()`. When a contact has addresses but no preferred one, that call throws on null. The caller's try logs the error and the whole run stops, so one incomplete contact blocks every contact after it. To fix it I compare the address string with `PrefEmailAddress` directly. `CompareTo` with a null argument returns a positive value, never zero, so a missing preference means no address gets PREF and each one is written as plain `EMAIL;INTERNET`. I could add a separate null check before the loop, but it would say the same thing in more code.

The labels are wrong because the pieces are joined with only one bare comma. The LABEL line already declares quoted-printable and already turns `Environment.NewLine` into `=0D=0A`. So I can build the label with real newlines: the street, then "city, state postal code", then the country. The existing Replace then produces "12 Oak Street=0D=0ASpringfield, IL 62701=0D=0AUSA". A street that has its own line breaks goes through the same replacement, which matches how a multi-line street should look in a label. Home and work use the same layout.

The ADR lines for home and work both get `ENCODING=QUOTED-PRINTABLE`, the same as LABEL and the encoded NOTE. Each field goes through `ReplaceNewLines`. I still need to check what that helper emits. If it writes `=0D=0A`-style escapes, a reader that isn't told the encoding will show them as literal text. The part of the ADR line after the encoding parameter stays the same: the empty post-office-box slot, plus the office location in the extended-address slot for work.

The second NOTE is simple to fix. Further up, a non-empty note is already written as `NOTE;ENCODING=QUOTED-PRINTABLE`, and then the block near the anniversary fields writes it again as raw `NOTE:`. A note with line breaks would also break the card's line structure there. I remove that second write. For REV, the format string hard-codes `\Z`, so the value has to be UTC. Switching from `DateTime.Now` to `DateTime.UtcNow` makes the timestamp match its suffix without changing the format.

While I'm in the export loop, I'll also fix the writer. It is created and closed by hand, so if `Write` throws, the file stays open. Wrapping the `StreamWriter` in `using` closes it, and the FileStream under it, on every path. The OPIM marker write before it and the progress reporting after it stay as they are.

The existing test checks Ann's card for the old ADR and LABEL text, so those assertions have to change. They should expect the encoded `ADR;HOME` line and the new label with `=0D=0A` breaks and ", IL 62701". The test should also assert that Ann's card contains no bare "\nNOTE:" line, so the duplicate can't come back. Eve's card, with only N and REV, still has to match the strict regex for the REV shape. For the null preference, I'll build a contact in the test with one email and no PrefEmailAddress and export it through `ExportContacts` into the output contacts folder. Then I'll assert that a file there has `EMAIL;INTERNET:gus@example.com`, which proves the export neither stops nor marks the address PREF. Ann's assertion for her PREF email and her second, plain email also stays, so the preferred path still works.